The "next day" withdrawal tip shows its first item to a logged-in player on the very first day they play. That item is meant for returning players, from the second day played onward. Because the day count starts at 1, it never hides the item on day one as it should. Please correct this so the first item stays hidden on day one and appears from day two.

The withdrawal flow as a whole also has no test coverage. Please cover it: claimed sign-in tasks filling the withdrawal progress bar and unlocking its tiers, and the withdrawal tips' text, level gate and payout amounts.

In `QuickWalletTipsItem_NextDay.OnEnable`, `misson1` is hidden when the user has not logged in. For a logged-in user it is hidden only when `braleTecData.getMissonDay()` returns 0. The comment beside it says "past mission day 0", so the author assumed the day counter starts at zero. It counts from 1, so on the first day played a logged-in player already sees the first tip. The comparison needs to be against 1, and the comment should say the counter starts at 1 so nobody changes it back.

I could instead make `getMissonDay` count from zero. But that counter probably drives other mission logic, such as which day's tasks are offered, and changing its base would ripple through every caller. Those callers would each need a look. Fixing the one comparison in the tip is smaller and matches what the tip actually wants. The not-logged-in branch stays as it is, and I am leaving whatever follows the day check alone.

The logic-change edge case is the order of events. A guest starts the game, logs in later the same day, and the tip is enabled again. Before login it must be hidden by the login check. After login it must still be hidden, now by the day check. Only after a day change should it appear. `misson2` should stay visible throughout. The test covers this in that order, though it checks `misson2` only before login: `AsMgr.ins.OnWX_login()`, reopen, assert hidden, then `PlayOnDay(1)` and assert shown. The test also checks that `gotoOpenNotice` calls `openNotice(0)` and that `gotoWalletWindow` opens the wallet.

The rest of the withdrawal flow has no tests, and I want them next to the sign-in task tests because claiming tasks is what drives it. I'll add a helper that meets every counter for a given day. It saves two stars on each level up to three times the day number, and bumps the wheel, welfare, red-pack and challenge counters. It opens the new-player window, watches the videos through the task row, then claims a given number of rows, asserting each claim button is active first. Each day's completions are pushed through the same paths the game uses, so the test exercises real accounting rather than setting totals directly.

The progress test checks several points. After seven claims on day one, the label reads "提现进度：35", the fill is 0.38, and tier 1 is passed but tier 2 is not. The first tip reads "提现进度 35/35". After day two the fill must be 35/65 of the 0.56-wide second segment on top of 0.38. That pins the piecewise mapping, so a single linear scale would fail. After day three the progress is 100, the fill is 0.94, tier 2 is passed, and the second tip reads "100/100". I reopen the tips before reading them, since they refresh on enable.

The tips test pins the starting text "0/35" and "0/100" and that the first tip leads to the new-player gift. For `NeedToTixIan` it checks "0.3元" and "0/10". Below level ten, going to the wallet shows "通过第10关即可提现，请继续努力" and does not open the wallet. After ten level-ups it shows "10/10" and the wallet opens. For the work button it checks "可领取0.3元" first, then "可领取2元" after `TixianComPlete(6)`.